The test that plays a hop while the hop and hit audio slots are busy blocks its thread on a synchronous wait of up to 5000 ms. I want it to stay asynchronous while keeping that five-second limit. Blocking inside an xUnit test ties up a thread and can deadlock or starve parallel tests.

Right now PlayHopWithTheHopAndHitSlotsBusyReplaysAHitClip is a void test. It starts AudioManager.PlayHop with Task.Run and asserts that Wait(5000) returns true. That blocks the test thread until PlayHop finishes or 5000 ms pass. xUnit handles async tests well, so sync-over-async here only risks thread-pool starvation or deadlock when tests run in parallel. The fix is to make the method async Task, keep a reference to the PlayHop task, and race it against Task.Delay(5000) with Task.WhenAny. Asserting that the task WhenAny returns is the hop task keeps the same meaning as before: PlayHop must finish within five seconds.

I use Assert.Same because WhenAny returns the Task instance that finished first, so an identity check is exact. One thing differs from Wait: if PlayHop throws, WhenAny still returns the faulted task and the test goes on to the Matches assertion instead of surfacing the exception. That is probably acceptable, but awaiting hop afterwards would surface it, and I should weigh that. The assertion that game.Lines[from] matches "sound: busy[123]" stays unchanged. Nothing else in the file needs to change.